The Wwise calls in the Huang Lao Bing presentation code pass raw numeric IDs for the jump sound, the landing sound and the landing-speed parameter. These numbers say nothing about which sound they trigger and break silently when the sound bank changes. The calls should refer to each sound event and game parameter by a readable name that stays in sync with the Wwise project.

In HuangLaoBingPresentation, OnHlbJump spawns the jump VFX and posts event 2505872087. OnHlbGotGround maps the impact speed from 5–15 onto 0–1 with ClampRemap, sets RTPC 4125882299 to that value and posts event 2880663849. None of these numbers tells a reader which sound is meant. If the Wwise project renames or regenerates something, nothing fails to compile and the sound just goes quiet. The same pattern appears across the codebase, in the hat, axe, forehead, UI panels and more, so I'm fixing it everywhere in one pass.

I'll use the constants Wwise already generates under AK.EVENTS and AK.GAME_PARAMETERS instead of a hand-written lookup table. Those constants come from the bank itself, so a renamed event turns into a compile error. The jump becomes PLAY_HLB_JUMP, the landing becomes PLAY_HLB_GET_GROUND and the RTPC becomes GP_HLB_GETGROUND. The RTPC still has to be set before the event is posted, and the remap stays untouched. I still need to confirm that each constant's value matches the literal it replaces, so that the sounds play exactly as before. A simple check is to compare those values.